In the level-choose test, the "Hand" button is fetched back by name with GameObject.Find right after it is created. That makes the test fragile. If another object named "Hand" exists, or name lookup behaves differently, the wrong object could be configured. The test should set up the button it just made.

Right now AChosenLevelLoadsPlay2AndLockedLevelsAreGrey creates "Hand" and adds a LevelChooseButton and a BoxCollider2D in one nested call. The button it gets back is thrown away. Then it calls GameObject.Find("Hand") and GetComponent<LevelChooseButton>() only to set myLevel to LevelChooseRunner.LEVEL.HAND. That round trip depends on the scene lookup returning the exact object just made. It silently breaks if a second "Hand" object exists or if Find sees inactive or duplicate objects differently. The same Make-then-Find habit shows up elsewhere in the project, for the camera and the ink pieces, so I am dropping it there as well.

I'll keep the LevelChooseButton that Add returns in a local, put the collider on its gameObject, and set myLevel on it directly. The order stays the same: button first, then collider, then level. The test's assertions about loading Play2 and greying locked levels don't change. They still need to pass with the button pointing at HAND.